The project fails to build because many source files import namespaces that do not exist in the solution or its references, or that have the wrong casing or form. The wanted outcome is compiling code with each file importing only what it really needs.

This file opens with a block of using directives. Several of them name namespaces the compiler probably cannot resolve: DelegateCollection, ADIUSBi, Ad2410GUI, A2B.Source.ADI_IC, A2B.Source.NodeControl, DynamicPowerConfiguration, A2B.NodeManagement and A2BTransceivers. Each unresolved using is a hard error, so the file cannot build until they are dealt with. The file already imports the Analog.Source.* namespaces, including a static import of A2B_Node, and those are probably where the types it actually uses live. So I will delete the dead imports rather than add stub namespaces or assembly references just to satisfy them.

Removing an import only matters if no type in the file depends on it. I still need to check the body for references that only one of these namespaces would satisfy. The same cleanup runs across the project. Other files need namespace casing aligned to A2B.utility, a static using dropped for the A2B.NodeProperties namespace, and the opposite change for A2B.WelriRio.A2BUSBi. The test is that the solution compiles cleanly with no missing-namespace or ambiguous-reference errors.